Setting up a new document type in the faster mode takes several separate reader requests. One finds the essential fields, another decides whether the examples hold repeating business rows, and the line-item columns are worked out on top of that. That is slow and adds up in cost. The faster setup should get the type's essential document fields, its line-item columns and the repeating-rows verdict from a single request over the examples. When the answer is thin (too few document fields), it should ask once more, and optionally keep both answers' fields together.

The client already handles bootstrap classification. It returns types, assignments and a count of assignments to an unclassified bootstrap type, and it has a general way to ask the reader for a structured answer through CompleteExtractionResponseAsync. For the faster setup I want one method that takes the document type name and its example texts and returns a LabUsefulFieldDiscoveryResult. That result carries whether there are repeating rows, the document fields and the line-item columns. The deserialized answer type is RawCombinedUsefulFieldDecisions. I expect it exposes HasRepeatingRows and a Fields list whose items have Name and IsLineItem, but I still need to check that against its definition before relying on it.

I ask for everything in one JSON object. It holds a boolean hasRepeatingRows and an array of fields, and each field has a name capped at 80 characters and an isLineItem flag. The prompt asks for 4 to 8 essential fields, tells the reader not to invent fields, and asks it to mark line-item fields. It also asks the reader to say whether the examples contain a table of separate records. I could split columns and document fields into two arrays. A single list with a flag is simpler for the reader to fill, though, and the split happens on my side afterwards. I trust the reader's repeating-rows verdict directly instead of spending a second request on it. I only report repeating rows when the reader says so and at least one normalized column survives, so a true verdict with no columns doesn't yield an empty table.

The retry rule is tied to document fields. If the first answer has no field list, or fewer than four fields without the line-item flag, I ask once more with a sparse prompt. That prompt says the first review found fewer than four and asks again for 4 to 8 distinct fields. By default the follow-up answer replaces the first. With keepIndependentFields the two field lists are concatenated, and the repeating-rows verdict comes from the follow-up. Duplicates from concatenation go through NormalizeFieldNames, which I assume deduplicates. That is worth confirming.

Edge cases come next. Empty examples return an empty, non-repeating result without calling the reader at all. A null answer throws InvalidDataException, because a missing schema should not pass silently as empty. Null field lists are treated as empty throughout. Each example is wrapped in numbered DOCUMENT start and end markers so the reader can tell the documents apart.

Tests should pin down several things. With no examples, the reader must not be called. Four or more document fields must produce exactly one request. Three document fields, or a null list, must produce two requests. The merge behaviour with and without keepIndependentFields needs a test. Repeating rows must come back false when the verdict is true but there are no line-item fields. Line-item fields must end up in the columns and not in the document fields. The faster setup pipeline's callers still need to be switched over to this method.